Renaming a segment to a name another segment already uses should be refused cleanly, without knocking the segment out of the collection. Also, assigning a NEK whose bytes equal the current key should not mark the segment as configured, since nothing actually changed.

Today the name setter removes the segment from SoftPlug.Segments, assigns the new name and re-adds it. If another segment already holds that name, the re-add probably fails after the removal, leaving this segment out of the collection or half-renamed. I check the collection's lookup by name before touching anything and throw an ArgumentException with the duplicate name. Catching a failed add and restoring the old state would also work, but refusing up front keeps the remove/add pair atomic from the caller's view. Renaming to the segment's own name never reaches the check because of the existing Equals guard. This mirrors the duplicate-MAC refusal going into NetPlug.

The NEK setter compares with Keyx.Equals. Keyx is probably a byte array, so that is reference equality, and any new HomePlugKey object counts as a change even with identical bytes, setting config. I switch to SelroNor.SoftPlugComp.CompareBytes. Tests should cover two things. A duplicate rename should throw while the segment stays findable under its old name. Same-byte and different-byte keys should leave config unset and set it respectively.